In Slalom Easy, when the player moves fast enough to pass a star's trigger between two frames, the sweep along the path still collects the star. But the next flag the player hits afterwards is not counted: no collision is reported and no reaction happens. A star collected this way should count as collected and then get out of the way, so the flag hit right after it registers normally. This matters because at speed players silently skip flag penalties, which makes rounds score wrongly. A regression test should cover the case where the sweep collects a star and then a flag is hit.

Right now `CheckReward` in `PlayerCollisionManager` does two jobs. It collects the reward: it returns early if `HasBeenCollected`, raises `OnCollidedWithReward`, calls `ReportRewardCollected` and reports a successful weight shift to the round controller. It also sets `_touchingReward = true`. That flag is meant to track physical overlap with a star's trigger, and it is probably cleared when the trigger exits. The trigger path in `OnTriggerEnter` calls `CheckReward` when a `Reward` is found and `_touchingObstacle` is false. The path sweep calls it too, for stars that were skipped between frames. In the sweep case no enter or exit event ever comes, so `_touchingReward` stays set. The obstacle handling probably checks that flag, which would explain why the next flag hit is dropped.

The fix I want is to set `_touchingReward` only where a real overlap starts, inside the reward branch of `OnTriggerEnter`, just before it calls `CheckReward`, and to take the assignment out of `CheckReward`. Clearing the flag again after the sweep would also work, but it would be a patch over the mix-up. Keeping overlap state in the trigger callbacks and collection in `CheckReward` keeps each one honest. The trigger path behaves as before, since it still sets the flag and then collects. One difference: an already collected star that is entered again now sets the flag too, where before the early return skipped it. That seems right for something that tracks overlap, but the exit handling still needs a look to be sure it clears the flag.

The test builds the scene and empties the score's star list so a collected star can be shown. It counts hits through `OnCollidedWithObstacle`. It calls `CheckReward` by reflection the way the sweep would, then sends an `OnTriggerEnter` with a flag's `BoxCollider`. It should pin down both effects together: exactly one hit, and the star marked as collected.